The thumbnail code in the editor uses local variable names that are misspelled ("lenght") or not in English ("nyHeight"). Rename them to clear English names so the code is easier to read and maintain, with no change in behaviour.

In GenerateThumbnail, the total height of all thumbnail parts is summed into a local named "lenght". That name is misspelled, and it is also misleading, because the value is the bitmap's height and not a length. In the scaling helper, the height after scaling the bitmap to _Width is stored in "nyHeight", which is not an English word. Both are local variables, each used only inside its own method, so renaming them cannot affect callers or any other code.

I rename them to "height" and "newHeight", which matches the Height and Size terms already used around them. I leave the other odd names alone, such as ScaleFaktor, YOffset and _Width, to keep this change narrow, though they could be tidied later. Since behaviour does not change, the only check needed is that the project still builds. Any existing thumbnail output should stay the same.